The C1 access point UI plugin looks up the C1's network address under a "Host_Name" property that nothing ever sets. The address actually lives under "ControlURI", the setting the 098 access point reads. As a result, the C1's licence and activation queries never reach the device. The plugin should find the C1's address where it is really stored.

Right now both `C1DataChannelLicensed` and `IsActivated` build a `C1NetworkCommunication` from `http://{Properties["Host_Name"]}/config`. Since no code populates "Host_Name", a real C1 never has that entry. The URI built without that entry does not parse, and the C1 is never contacted. The cause is a naming mismatch, not a missing feature. The address is already stored under "ControlURI", which the 098 access point reads. So I'll read that key instead of inventing a new one or having something also write "Host_Name". That keeps a single name for the C1's address. The comment in `C1DataChannelLicensed` also needs rewording so it names the real key and the consequence of its absence.

Both call sites have to switch together, otherwise one query still fails. The existing test puts the address in "Host_Name", so it only passes because of the old name. It should set "ControlURI" to an address where no C1 answers and still expect a description with no licence row. That pins the plugin to the key that is really populated.